Screen recording breaks down badly after a single error. If a frame arrives at a different size than the one the recording started with, that frame should be rejected on its own and recording should carry on. The writer should not get stuck, and the failure should not resurface later. A recording made after that should use its own frame size, not the previous one's. Separately, when the screen capture itself fails during a recording, finishing the recording should report that failure rather than hiding it. These problems matter because one bad frame or a locked screen currently leaves the recorder unusable or silent about what went wrong.

Today `AddFrameAsync` in the motion JPEG writer awaits `_addFrameTask` and only afterwards sets `_addingFrame = false`. If that await throws, for example when a frame's size does not match the video, the flag stays true. `_addFrameTask` also keeps the faulted task, so whatever awaits it next probably sees the old exception again. There is a second problem: `ResetStates` only clears `_bufferStream`. `_videoWidth` and `_videoHeight` survive into the next `StartWriting`, so a second recording with a different frame size is probably measured against the first one's dimensions.

My fix for the writer is to catch the failure, swap `_addFrameTask` for an already completed task, rethrow, and clear `_addingFrame` in a `finally`. The caller still gets the error for the offending frame, but the writer's state is clean for the next frame and for `FinishWriting`. I could just let the faulted task remain and rely on callers to cope. That would make one rejected frame poison the rest of the recording, which is exactly what I want to avoid. `ResetStates` also needs to zero the width and height so each recording takes its size from its own first frame.

The capture-fault case is a different path. There the failure should be kept and surfaced, and it probably depends on how the recorder collects capture tasks, which still needs a look. The tests should pin down three things. First, with a capturer whose `CaptureScreenAsync` always throws, `FinishRecordingAsync` throws an `AggregateException` whose inner message is "The screen is locked". Second, a 20x20 frame between two 16x16 frames throws `ArgumentException`, and the finished file still holds two frames. Third, a following recording of 40x30 frames writes width 40 at byte offset 64 of the file.